The code does not build. Some places use team and entity type names that do not match what Player and Entity provide. In this AI targeting code, the "not in the match" team value is spelled differently from elsewhere, and the file imports an old input namespace that should no longer be used. The project needs to compile again, with one consistent way of naming a player who is not playing.

FindTarget returns early when the bot's own player is not in the match. It then loops over the four entries of cGame.m_axPlayerList and skips itself, dead players, and anyone not in the match. It picks among Free4All players or players on another team, with lowesthealth starting at 110. Both checks compare against Player.eTeamType.NotPlaying. Other call sites are being moved to Player.eTeamType.None, replacing names like Player.Team.NONE, so this file has to agree or it breaks the build. The fix is a rename only. Both comparisons keep the same meaning, so no targeting behaviour changes. I am also dropping the Xen.InputOld using and keeping Xen.Input. Before I do, I need to confirm nothing here still needs a type that exists only in the old namespace.

Other places probably still use NotPlaying or similar names and will need the same update, so I will search the whole project for them. Two things should be checked after the change. First, a bot whose own team is None still finds no target. Second, players whose team is None are still skipped, both in free-for-all and in team games.